Each schema provider names the same things differently. The method that builds the destination table's schema, the mapped table name on the operation, and the table's column lookups, duplicate-name list and identity column all carry different names from one provider to the next. That makes the providers hard to compare, and sharing code between them is error-prone. I want one consistent vocabulary for these across every provider and the shared table model. Behaviour must stay exactly as it is: the same name splitting, the same duplicate-column detection, the same identity detection and the same cache keys.

This provider overrides GetDatabaseSchema and reads the destination name from Operation.Destination.MappedName. A dotted name is split at the first dot into schema and table, and a name with no dot is taken whole as the table. The resolved entity type is stored on the schema as TableName, and the identity column as InsertedIdentityColumn. Each column is added to ColumnsToInclude. If a column's name is already in ColumnsToNames, the name goes into InvalidColumnName; otherwise the column is added to ColumnsToNames. The cache key is built from the type name, the connection string and the mapped name. Sibling providers do the same work under other names, such as RetrieveTable or LoadSchema, MappingState or Context.TableName, and ColumnByNameCache or ColumnsNotFoundWithDestinationInsensitive. The logic is the same everywhere; only the vocabulary differs.

I want one name for each concept. The schema-building override becomes GetTable everywhere, and the mapped name is always read from Operation.Context.MappedName. On the table, the lookups become ColumnsDictionary and ColumnsDictionaryInsensitive, duplicates go into DuplicateColumnNames, and the identity column is IdentityColumn. The entity type is stored on EffortTableInfo, because TableName wrongly suggests a string. I considered alias properties or adapter overrides so old and new names could live side by side. But these members are internal, and aliases would keep the confusion alive. A straight rename across the shared Table type, the base class's abstract method, the operation context and every provider is cleaner, and the compiler will flag every site I miss. The helper field's type changes to BasicOperationRunner along with the other renamed types.

The risk is a change in behaviour hidden inside the rename, so I keep the control flow exactly as it is. The split still uses only the first dot. "a.b.c" still gives schema "a" and table "b.c". The first column with a given name still wins in the insensitive lookup, and later ones are still recorded as duplicates. The cache key must still produce the same string, so cached schemas keep the same keys. The dialect that rewrites a specific quoted table name now writes that rewrite to MappedName, in both GetTable and GetSchemaName, so the two still agree.

Other places have to change too. The Table model, the base operation class, the operation context type and any caller that reads the old member names all need updating, and I still need to check those callers. Tests should pin down schema resolution for a plain name, a two-part name and a three-part name. They should cover duplicate column detection, with the first column kept and the name recorded once per repeat, check that the identity column is set, and confirm the cache key string is unchanged.